A relative volume command can currently push the stored volume below zero or above the device's maximum. For example, a level near the top with a positive step ends up past the maximum. Relative adjustments should stop at zero and at the configured maximum, so the reported level always stays valid.

In the volumeRelative branch, I read relativeSteps from the command params and the current level from VolumeReference. I add them and write the sum straight back with SetReferenceValue. Nothing bounds the result. A request of -5 at level 2 stores -3, and a large positive step can exceed VolumeMaxLevel. That leaves the trait reporting a level no real device can have. I'll clamp the sum to 0..VolumeMaxLevel before writing it. I'm using nested Math.Max/Math.Min inline rather than rejecting the command with an error, because a user saying "turn it up" at near-max volume expects it to go to max, not to fail.

The absolute setVolume path probably deserves a look for the same issue. I'm only touching the relative branch here and updating the comment to mention the bounds. Tests should check that 40 with -5 gives 35 and with +5 gives 45. They should also check that a step past zero stores 0, a step past VolumeMaxLevel stores VolumeMaxLevel, and that exact boundary values are kept.